In the V002 add-files flow, the permission checks still use the old document and folder access rights, which no longer match the current security model. Adding a file to an existing document should require the right to edit that document, and adding to a folder should require the right to add items to it. This should match how the other screens check these rights.

Three checks in this part of the V002 add-files manager gate adding files. Two call User_Has_Access_To_Document with EnumBitAccessMaskDocument.Update before files go into an existing document. One calls User_Has_Access_To_Node with EnumBitAccessMaskNode.Insert, under the IsSecurityEnabled guard, before files go into a folder. The SecurityAccess masks are being reworked elsewhere. Related code moves to Edit, Add_Items and Change_Permissions, replacing NodeEdit, DocAll, Create_Version and Insert_Document. Update and Insert probably disappear or stop meaning the right thing. I swap Update for EnumBitAccessMaskDocument.Edit and Insert for EnumBitAccessMaskNode.Add_Items. The other V002 file does the same for its node check, so both add paths test the same right. I could keep the old names as aliases in the enum instead. I don't, because two names for one bit invites drift. The warning messages, including Message_Access_Denied_Cannot_Add_To_Node, stay the same.

The numeric values behind Edit and Add_Items still need a look against masks stored for existing users. If the bits moved, saved permissions may deny or grant the wrong thing. A test should pin two cases. A user with only the document edit right can add to that document. A user without the folder's add-items right gets the warning naming the folder, and nothing is added.